Shortening a bar's time signature under a lyric line goes wrong. Each syllable should be cut or kept by its own beat, and the dash that joins a cut syllable should go with it. Undo should restore the whole line as it was.

When the bar is trimmed to a new threshold, a TextMark is kept whenever any of its mutual AOI dependants is a Mark_Ranging in the same bar. The point of this is to keep a text mark and its ranging mark together. For lyrics, though, the mutual group reached through GetMutualAOIDependants_MarkType seems to be the whole line, joined by TextMarkDash ranging marks. Every syllable then finds a dash in its own bar and escapes the cut, even one sitting on beat 4 when the bar goes to 3/4. The test's expected line after the change, "a- b- c- d- e- f- g- i- j- k- l", has exactly one syllable missing, h.

I don't want to rework the dependency walk for every mark type. I only want dashes left out of the "linked ranging mark in this bar" check, so that a syllable falls back to its own beat test while other text–ranging pairs keep their current behaviour. The test should pin down several things. Only h is cut. The surviving dash starting on beat 3 of bar 2 ends in bar 2, as a crescendo would. Bar 3 has three ranging marks, because h-i's piece in bar 3 went with h. Undo brings back the original line. Whether the dash end handling elsewhere already gives that result still needs a look.